When an element is exported for elevation and the resulting B2L is imported into LogiKal, the elevation that comes back should have the element's width and height. That does not reliably happen today. The plug-in writes the outline with X along the width and Y along the height, yet the dimensions on the imported elevation are probably swapped or otherwise misread. Elevations must match the real opening, or the LogiKal output is wrong. I want the round trip fixed and covered by a test against a real connector server, so a regression is caught.

The existing round-trip tests in this class start an API directory with ConnectorServer, drive it through an ApiServiceBridge, and clean up in a finally block. None of them covers the export elevation job's own output. The plug-in builds a B2L with ElevationZipExporter wrapping ElevationXmlExporter and a GenericElevationShapeBuilder. Nothing checks what LogiKal reads back from that B2L. The orientation contract is that X runs along the width and Y along the height. If either side breaks it, the elevation ends up with transposed or wrong dimensions and nothing notices.

The other files in this change probably make the fix itself, either in how the outline is emitted or in how ImportB2L maps the elevation's dimensions. I still need to confirm which side is off before I settle it. Here I pin the contract end to end instead of unit-testing the XML. A unit test would only confirm my own reading of the axes. A server import confirms LogiKal reads them the same way.

The test creates a V3 API directory and a net.tcp ConnectorServiceWrapper with de-DE culture. It pings the server to get its process id, connects, and creates a project. It then builds a minimal FenestrationElement: a window with a document, a project, one level and an UnknownElementOrigin, constructed with 2100 and 1050 as its dimensions. I deliberately pick unequal values so a swap shows up. The element is written to a MemoryStream through the same exporter chain the plug-in uses, with the element wrapped in ElevationXmlElement. I import the bytes into the new project and assert there is exactly one elevation, with width 1050 and height 2100. Checking both values as one pair gives a clear failure message when they are swapped.

Cleanup matters because this test starts a server process. The finally block disposes the bridge, waits for the recorded server process to exit, and only then deletes the API directory, which may still be locked while the server is running. serverProcessId starts at 0 so the finally block has a value to wait on if Ping fails. I need to check that ConnectorServer.WaitForExit tolerates 0. The file also needs usings for the Core ElevationModels, ElevationModels.Origin, Exchange.B2L and FenestrationElements namespaces.